On the receipt/payment sources screen ("معرفي منابع", under the "دريافت و پرداخت" ribbon tab), a source that has already been saved cannot be re-saved after only its description is edited by typing. The save button stays disabled, and the description box also fails to select its text when it is entered. Editing the description should re-enable save, and the new text should reach the database. This screen should also be covered by an end-to-end test alongside the other jobs on that tab: entering a source, taking its account from the help search, saving it, then changing and re-saving its description.

In frmSUse, RPDsc_KeyPress turns cmdSave.Enabled back on when the user types in the description box. RPDsc_Enter selects all the text in that box. Neither routine has a Handles clause, though, and nothing else in the form seems to wire them to the control, so they never run. After the first save disables cmdSave, typing a new description leaves it disabled, and the edit cannot be saved. The fix is to add Handles RPDsc.KeyPress and Handles RPDsc.Enter. I prefer that to enabling save from a TextChanged handler. TextChanged would also fire when the form fills the box from code, which would wrongly re-enable save. The KeyPress routine already contains the intended key handling.

The test goes in RPJobs3Tests, next to the branch commission sheet and the hand-entered cheque. It opens the form from the ribbon and clicks cmdIns if its caption is "اضافه". It then types RPID 9811 and sends Return through RPID_KeyDown. After that it checks that RPDsc is enabled, types a description, and uses cmdHelp to open frmDescSearch. In the search it looks up "فروش كالا" and picks it, then expects AstCode to be 61101. It saves and expects cmdSave to be disabled. Next it raises OnKeyPress on RPDsc with a character, so the handler runs as it would for a real keystroke, changes the text, and saves again. The Return, help and save steps must raise no dialog. Finally it reads RecPayType for RPID 9811 and expects RPCode 1, the new description and 61101. Deleting that row before the run keeps the test repeatable. The RPCode of 1 depends on how the form numbers a fresh source, and I should confirm that.

The Return key in RPID probably ends up in Tools.NextControl. That routine takes the form from Form.ActiveForm. Under Mono with no window manager that can be Nothing, so NextControl exits and focus never moves. I will fall back to the open form that contains the focus. That keeps desktop behaviour the same and makes the key path work in the headless test run.

The test should pin down three things: save is disabled right after saving, it is enabled again by typing rather than only by setting text, and the edited description is actually stored. If the KeyPress wiring were missing, the second save would silently do nothing, and the final assertion would catch it.